The attribute view model in domain models is still built from the old `Attribute` class and reads its `ZenranixAttributeType`. The rest of the modeler now reads attributes through the Integration schema contract. This screen should take those contract attributes directly, so the view can show attributes from the new schema source.

Today `AttributeViewModel` takes an `Attribute` and reads `Name`, `PlatformSupport.IsSupported`, `OriginalType`, and `ZenranixAttributeType.DataTypeKind` from it. When the attribute is unsupported it shows the fixed label "Unsupported". Elsewhere, callers have moved to `IAttribute` from `Zenranix.Modeler.Integration.DataContract.Schema`. There the type property is called `ZenranixType`, and string types are `StringZenranixType`. So the constructor no longer fits what callers hold. I could add an adapter that turns `IAttribute` back into the old `Attribute`, but that would keep a second model alive for no gain. I'll change the parameter to the fully qualified `IAttribute` instead and read `ZenranixType`.

The interface probably exposes `Name`, `PlatformSupport` and `OriginalType` the same way the old class did, but I still need to check that. Every place that constructs this view model has to pass the contract attribute. A test should check that supported attributes show their `DataTypeKind` name, including the plain `String` kind that replaces `Hashed_String`, and that unsupported attributes show "Unsupported" with `RemoteAttributeType` taken from `OriginalType`.